Two error paths in the device details screen tell users the opposite of what happened. Tapping the manufacturer header reset can fail with an exception, and when it does the progress dialog stays open with no message. When StopAndLaunchLogger returns false, the success message appears right after its error message. Separately, a failed logger configuration upload is reported as a successful upload even though it was queued for retry. Failures should close the progress UI and show an error. A queued upload should be reported as still in progress, not as uploaded.

In ManufacturerHeaderTapped, the body sits in a try/catch. The catch only calls ApplicationLogger._LogError, so an exception thrown after the progress dialog opens leaves it on screen, and the user gets no feedback. The if block that depends on StopAndLaunchLogger has no else, so a false result falls through to HideDialog, PopAllPopup and the success message. The doc comment and the inline comment describe this behaviour as it is. I'll rewrite both so they match the new behaviour.

For the false branch, I'll add an else that simply returns. StopAndLaunchLogger already shows its own error, so I'm assuming it also handles its own dialog cleanup. That needs a check, because if it doesn't, an early return would leave the dialog up. In the catch, after logging, I'll call HideDialog and PopAllPopup and then show AppResources.ErrorCorruptingHeader under TitleError. I could wrap the whole flow in a finally for cleanup, but the success path shows a message after the dialogs are hidden, and the error message must come after cleanup too. Explicit calls in the catch keep that order clear. One edge case: if HideDialog itself throws inside the catch, that exception escapes the method. I'll accept that.

In UploadConfiguration's failure branch, the configuration is queued through AddFailedConfigurationInUploadQueue, but the returned BulkConfigureUploadStatusChangedMessage says success with MessageLoggerConfiguredAndConfigurationUploaded. I'll return ConfigurationUploadMessage with IsUploadSuccess false and IsUploadInProgress true. Whoever consumes that message probably needs a look to confirm the in-progress state displays sensibly. Tests should check three things: a thrown exception closes the dialogs and shows the error, a false StopAndLaunchLogger shows no success message, and a failed upload yields the in-progress status and still enqueues the retry.